The controller, point, door and subcontroller visibility filters all compare `RouteDefinition.FilterType` against bare numbers: 0, 1 and 2. Nothing in those queries says what each number means. A reader has to lean on nearby comments or tribal knowledge to tell that 0 is an explicitly assigned route, 1 is a route owned by an operator profile, and 2 is a tenant route. That makes the filters easy to misread and easy to break with a typo. I want these comparisons to use named route filter kinds, with exactly the same query results and SQL as today.

Each branch of the controller filter decides which route definitions count and joins them to `RoutingTables` to match on `UniqueKey`. The branches differ in which definitions they accept. The explicit operator branch takes `FilterType == 0` rows that `DRARAVANOperatorRoutes` links to `operatorStore.ProfileName`. The operator branch takes `FilterType == 1` rows whose `OperatorProfileName` is the profile, gated by `filteringOptions.Operator`. The explicit tenant branch takes `FilterType == 0` rows tied through `RouteTenants` to the profile's tenants. The tenant branch takes `FilterType == 2` rows whose `TenantID` is one of the operator's tenants. The same numbers repeat in the point, door and subcontroller filters.

The problem is not behaviour but legibility and fragility. The meaning of each literal lives only in comments, and the same literal is repeated across many near-identical expressions. Someone editing one branch could put a 1 where a 0 belongs, and nothing would flag it. A named enum with members for the explicit, operator and tenant kinds puts the meaning in the code itself.

I considered changing the `FilterType` property on the entity to the enum type. That is the more thorough option, but it touches the entity mapping and possibly a value conversion, and it risks changing how EF Core translates these comparisons. I would rather keep the column and property as `int`. Each literal becomes `(int)RouteFilterType.Explicit`, `(int)RouteFilterType.Operator` or `(int)RouteFilterType.Tenant`. Inside the expression trees, a cast of an enum member to `int` should fold to a constant, so the generated SQL should stay as it is now. That is worth confirming by comparing the emitted queries once.

The key edge case is the numbering. The enum must define Explicit as 0, Operator as 1 and Tenant as 2, set explicitly rather than left to declaration order. Otherwise a later reordering would silently change who sees which controllers. Everything else in the predicates stays as it is: the `filteringOptions` gates, the `PredicateBuilder` Or composition, the joins, and the unusual point where the inner lambda parameter `p` shadows the outer one in the explicit tenant branch. The existing comments that say "FilterType 0" and "FilterType 1" still read correctly. I may reword them later, but that is not needed here.

The same replacement has to be made in the point, door and subcontroller filters so no bare literal is left behind. Probably the remaining extension files for other record types need it too, so I should search the project for every `FilterType ==` and `FilterType==` comparison. The enum itself needs a home in a shared namespace that all these files can see. Any code that writes `RouteDefinition.FilterType` values, such as route creation, should probably use it as well, but that still needs a look.

A test should pin the enum's numeric values to 0, 1 and 2, so the contract with stored data is explicit. It should also run the controller filter against a small in-memory data set covering each mode. That means a route of each filter type, an operator with and without tenants, and assigned and unassigned routes. The test then asserts that the same controllers come back as before. That guards both the translation and the mapping from name to number.